Our GD&T enumerations only accept one spelling per concept. Code and data that use the standard names, such as the full ASME Y14.5 edition names, "maximum material condition" for MMC, "two parallel planes" for a planar zone, or "diameter" for a circular per-unit-area flatness, cannot be mapped onto them. Several concepts have no value at all: the evaluation methods beyond the current ASME/ISO editions, a spread cylindrical zone, and an intrinsic feature-of-size fit. Please accept these names as synonyms of the existing values, and add the missing concepts as distinct values. Every value already stored must keep its meaning.

Today each enum has exactly one name per value. GDTEvaluationMethods ends at ISO2017. GDTMatMod has RFS, MMC and LMC, plus a None that the new Implicit name refers to. GDTDatumOrder runs from Invalid to Tertiary. GDTZoneType stops at Surface = 3, FitType at MaxInscribe = 5, and GDTFlatnessPerUnitAreaType at Square. Callers that think in other vocabularies probably include the adapter work going on alongside this. For them there is nothing to bind to, and the only option is scattered translation code.

I want synonyms to be true aliases with the same underlying value. Separate members would force every switch and comparison to handle both spellings. So ASME_Y14_5_2018 and ASME equal ASME2018, MaxMatCondition and MaximumMatSize equal MMC, TwoParallelPlanes equals Planar, and None equals Invalid in GDTDatumOrder. The genuinely new concepts get fresh values: SpreadCylindrical = 4 and IntrinsicFeatureOfSize = 6, each one past the last existing value. The evaluation-method list needs care here. If Default followed the alias ASME = ASME2018 implicitly, it would become ASME2018 + 1 and might collide with an existing member. Pinning it to ISO2017 + 1 places it and the members after it, ASME_Y14_5 through Unimeasure97, after the last distinct existing value. That relies on ISO2017 being the highest, which I should confirm against the earlier members.

Aliases have side effects. ToString and serialization by name become ambiguous for aliased values. A switch cannot list an alias and its original as separate cases, because they are the same constant. Any code that enumerates values with GetValues will also see duplicates, so I need to check those callers. Tests should pin that each alias equals its original and that every existing numeric value is unchanged. They should also check that the new members are distinct from all earlier ones, and that parsing each new name by string gives the expected value.